In the gateway method that fetches the security list, the local holding the CSecurity instance is named oAccount. That suggests an account object, and it sits next to an access-control variable, which makes the code misleading to read. The variable should have a name that matches its type. Behaviour must not change.

The method builds a CSecurity from moBaton and stores it in a local called oAccount. It calls GetSecurityList on it with oDataRequest and oDataResponse, returns early if the result isn't ReturnCode.Success, and nulls the local in the finally block next to oDiagnostics and oCAccessControl. The name is the only problem. Nothing in this method uses it as an account, so a reader has to check the declaration to learn it is the security helper. The file already names locals after their class, as oCAccessControl does, so I'll rename it to oCSecurity instead of a looser name like oSecurity.

The name appears in three places: the declaration, the GetSecurityList call, and the null assignment in finally. All three must change together or the code won't compile. The variable is local, so no other file depends on the name. The early return and the finally block that fills ProcessDetails stay as they are. No new test is needed beyond confirming the build succeeds and existing behaviour holds.